The image picker misplaces its buttons when the image count is odd, putting the second image under the first instead of beside it. It can fail outright when keyless images come at the end, or when no image has a key. It should always show a tidy two-row grid.

Today the `ImagesForm` constructor only bails out on a null list. It picks each button's parent with `other_index = i - count / 2 + count % 2`. For an odd count that starts the second row two images too early. The fix is to subtract `count % 2` instead, so the top row takes the odd image. For five images, images 1 and 2 extend the top row and images 3 and 4 sit under 0 and 1. The loop that skips null entries in `buttons` also has no bound. When every later entry is null it runs past the end, so I stop at `buttons.Count` and fall back to the template button. A list with no non-empty key also returns before `InitializeComponent`.

The test should build `ImageList`s from key strings, with "-" standing for an empty key. It should read each button's column and row from `Left / Width` and `Top / Height`, ordered by `ImageIndex`. It needs to cover an odd count, keyless images in the middle, only keyless images, and an empty list.